When a KAS status code that carries no document reports success but is still pending, the app says the financial statement was accepted and records that in the database. Only a final success should be reported and stored as accepted; pending should end quietly.

Right now the branch for codes that StatusCodeRepo.IsDocument says carry no document checks statusCode.Success. If that is true, it adds a SendingKasPackageStatus with the KasApiDocumentAcceptedStatus text and calls DocumentUpdateDatabase with the API response code. The trouble is that Success is probably also true for intermediate, still-processing statuses. So the user sees "accepted" and the record is updated too early, before the KAS side has actually finished.

I want to check IsFinalSuccess instead. Its name suggests it separates a finished success from a pending one, but I still need to confirm how the status code type defines it. A failure or a pending status then falls through with no message and no database update, which is what the comment should say. Document-carrying codes keep their existing path. A test should give a non-document code that is successful but not final and assert that no message is added and the database is not updated. It should also confirm that a final success still produces both.